The keyboard matrix size limits are hard-coded as 64 per axis and 256 keys in total. They appear in the insert-validation check, in the key-to-group array size, and in the "group has no keys" scroll check. Because each spot carries its own copy, changing a limit means hunting them all down, and any one missed leaves the others inconsistent. The limits should each be defined once and read everywhere.

The insert check in this file caps rows at 64 and columns at 64 using m_KeyArray.GetLength(0) and GetLength(1) minus 2. It also caps the existing key count plus iNewKeyNum at 256. Elsewhere, m_GrpOfKey is sized to 256 because key IDs index it directly. The scroll logic treats a value above 64 from GetLeftTopKey as meaning the group has no keys. These are all the same limits, but nothing ties them together. I'll put them in shared constants on ComDefine: MAX_CNT_KEY_X, MAX_CNT_KEY_Y and MAX_CNT_KEY_ALL. Each literal gets replaced so all three places read from one source.

I keep the two axes separate rather than using a single per-axis constant. The row check and the column check test different dimensions, and so do the X and Y comparisons in the scroll test. The insert comparisons stay strict greater-than and the scroll comparisons stay less-than-or-equal, so behaviour is unchanged while the constants hold 64, 64 and 256.

One coupling still needs a look. GetLeftTopKey probably returns 65 as its "no keys" sentinel. If that value is hard-coded, it must stay one above MAX_CNT_KEY_X and MAX_CNT_KEY_Y, or the scroll check breaks.

Tests should pin down the boundaries. Inserting up to exactly 64 rows, 64 columns or 256 keys total must be accepted, and one more in any of them must be rejected.